When a PIDA instruction is opened for editing in the ladder editor, it gets the same PID Touch dialog as PIDTOUCH. PIDA needs its own editing experience: its own operand layout (blank, S1–S4) and its own settings. Users should be able to enter PIDA devices and control settings, have them come back correctly with S4 derived from S1, and have invalid input refused.

In the dialog manager's switch on the cursor type, PIDTOUCH and PIDA share one case that calls OpenPIDTouch, so a PIDA instruction is edited as if it were PID Touch. A separate PIDA dialog class is being built elsewhere. It takes operands and settings through LoadSymbol and returns the edited settings through PIDAConfigurationData. The dispatch has to send PIDA there. I'll split the case: PIDTOUCH keeps OpenPIDTouch, and PIDA gets its own OpenPIDA. I'll declare OpenPIDA as a partial method with the same signature as OpenPIDTouch and OpenPIDD (ref command, symbolTableId, ref symbolRefSource, tagManager, ref rungElementConfigurationData, ladder, ref shown). That matches the existing pattern, and the implementation can live in the partial file with the dialog.

The tests pin the behaviour down. On FC6A, entering D0100/M0100/M0200 should return operands "", D0100, M0100, M0200, D0107. The returned settings should be PIDTouchSettings carrying the set point, control action, operation mode and analog input flag. A data-register input whose minimum equals its maximum should be refused, leaving the operand list and settings untouched. Because a partial method with no body silently does nothing, the implementation has to exist, or PIDA would open nothing.